RPC names are scattered as raw string literals ("Hati_Step", "Hati_Vanish", and others), and broadcasts sometimes pass a bare 0L as the target. A typo in one name silently breaks sending or receiving. Centralize the names and make broadcast targets explicit, with the behaviour unchanged.

Right now the step and vanish senders call InvokeRoutedRPC with 0L and hand-typed strings, "Hati_Step" and "Hati_Vanish". They only work because RegisterRpcs registers handlers under exactly the same literals. Nothing ties the two together. If I rename or mistype one side, the call goes to a name nobody registered and nothing flags it. The 0L is also opaque: it means "everyone" only by convention, while other call sites already use ZRoutedRpc.Everybody. I'm putting the names on a shared Rpc holder that both the registration and every sender read from. I'll swap the 0L targets for ZRoutedRpc.Everybody, which the other sites already use as the broadcast target. Targeted sends such as TrueHit to its owner keep their explicit peer id.

The wire names must stay identical so that peers on the old build still match. That means each constant's value has to equal the old literal exactly. The test helpers that fire "Hati_Howl" also need to switch, along with the fields and runtime senders. A test should check that every Rpc constant still equals its old literal, and that a step or vanish broadcast reaches its registered handler.